Reusing a recorded shape mapping throws a null reference error when the target has no shape, when it should just treat the mapping as stale. The legacy layout-bounds path also leaks a native location object on every call. Both should be fixed.

The reuse check compares the target, `target.Shape`, `DisplaySignature` and the layout options against snapshots taken at record time. If the target's Shape is null, `ReferenceEquals(target.Shape, _mappedShape)` can still pass when the snapshot was also null. The next comparison then dereferences `target.Shape.DisplaySignature` and throws. I make that comparison null-tolerant and use 0 when the shape is missing. A null shape then matches only when `_mappedRevision` is also 0, and any other value makes the check return false as a normal mismatch. I'll need to confirm that 0 is what the recorder stores for a shapeless target.

In the legacy bounds branch, the `TopLoc_Location` built from `local` is passed inline to `Moved` and never disposed, while the moved shape is. I bind the location in its own using so both native handles are released. Tests should show that reuse with a null shape does not throw, and that the bounds stay the same.